The Kstk export code uses numbered or misspelled local names that say nothing about what they hold. Examples are lPKEE_1 and lPKEE_2 for guardian key lists, EE1 and EE2 for guardian tables, profDiscitPro, and dtExames2 in the exams query code. Anyone reading the export has to trace back where each value came from to tell regular from professional, or secondary from general. These names should say which stream each value belongs to. Behaviour and CSV output must stay exactly the same.

The export builder collects student and guardian keys from two sources, matriculasRegulares and matriculasProfissionais. Student keys go into one shared lPKAluno list. Guardian keys are split into lPKEE_1 and lPKEE_2. Those lists feed EncarregadosEducacao and EncarregadosEducacaoPro, held as EE1 and EE2, and both datatables are joined into one EncarregadosEducacao CSV. The teacher-discipline pair mixes styles: profDisciR sits next to profDiscitPro, which has an odd stray letter. The assiduity pair nearby already uses the R/P suffixes. In the exams file, dtExames2 holds the result of GetSQLExamesSecundario, but its name hides that.

The problem is readability only, so I rename locals and change nothing else. The guardian lists become lPKEERegular and lPKEEProfissional, and the table objects become eeRegular and eeProfissional. That matches the Regular/Profissional words already used in matriculasRegulares and the class names. For the teacher-discipline pair I use profDisciP to match profDisciR and the assiduidadeRelR/assiduidadeRelP pattern. dtExames2 becomes dtExamesSecundario, named after the query it runs. I leave the odd column alignment on the old lPKEE_1 declaration as it is. I don't touch method names like GetSQLAvalicaoInternaFinal even though it looks misspelled, because renaming a method reaches past local scope and would need a wider check.

Every rename is local to its method, so nothing outside it needs updating. I still have to change every use inside each method, especially the arguments to csvBuilder.GetString and dts.Add. The order of the datatables passed in must stay regular first, then professional, so the output rows keep their order. A regression test should compare the generated EncarregadosEducacao, ProfessoresDisciplinas and exams output before and after on the same data and expect identical results.